The screen drawing and mouse-handling code is cluttered with casts that do nothing. `CurrentMouseStatus` is wrapped in `(MouseStatus)` and `DRAWOPERATION` in `(DrawingOperations)` before being compared with values of those same enums. The conditions that decide repainting, Print Preview drawing and resetting the drawing operation to NONE are therefore harder to read than they need to be. I'd like these comparisons written plainly so the logic is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider tidy-up of redundant casts across the ClassList code.

Several conditions in this file compare `this.CurrentMouseStatus` against `MouseStatus.Down` after first casting it to `MouseStatus`. In one place the code compares `CommonConstants.DRAWOPERATION` against `DrawingOperations.MOVING` and `DrawingOperations.SELECTING` after casting it to `DrawingOperations`. The code assigns `DrawingOperations.NONE` straight to `DRAWOPERATION`, but it casts `CurrentMouseStatus` to `MouseStatus` before every comparison with a `MouseStatus` member. So `DRAWOPERATION` is probably already typed as that enum, and its cast changes nothing. In the second drawing loop the cast also sits inside an extra pair of parentheses, which makes the condition harder to parse.

My plan is to remove just those casts and leave every condition's structure alone. That covers the `||` chains that gate the Print Preview drawing branch, the `!(Count == 0 || ... == Down)` guard in the mouse-move path, and the MOVING/SELECTING reset under `MouseButtons.None`. I'm deliberately keeping the `(int)(CommonConstants.DRAWOPERATION) != 0` comparisons. That cast is redundant, because an enum can be compared to the literal 0 without changing what the expression means. Rewriting it as `!= DrawingOperations.NONE` would assume NONE is 0, and I haven't checked that. Before finishing I still need to confirm the declared types of `CurrentMouseStatus` and `DRAWOPERATION`. If either is an int or object property, dropping the cast would break the build or change the comparison.

Other files are getting the same treatment. `(int)` goes from `ColorArray` elements passed to `Color.FromArgb`, `(Shape)` from `ShapesInGroup[j]`, and `(int)0` becomes `0`. Those edits rely on the element types already matching, and that is the compiler's job to confirm. There is no new behaviour for a test to cover. The useful check is that the build succeeds and that existing behaviour holds: drawing and Print Preview render the same, and when the mouse moves with no button pressed, a MOVING or SELECTING operation still resets to NONE and the drag coordinates are cleared.